Callers of the session service must spell out arguments that are nearly always the same: a zero key type when enrolling biometrics, and no request body for REST calls such as GETs. Both arguments should be optional, so these calls get shorter without changing what is sent.

Today `EnableBiometric` demands an explicit `keyType`. `SendRestApiRequestAsync<R>(action, method, requestData)` demands `requestData`, even for GET requests that carry their parameters in the query string. Callers end up passing 0 or null by hand. I am making `keyType` default to 0 and `requestData` default to null, on both the interface and the implementing class, so the two declarations agree. The implementation already forwards `requestData` unchanged to `SendRequestAsync` with `TIMEOUT`. I could add separate overloads instead, but there is already a four-argument `SendRestApiRequestAsync` overload with an explicit timeout, and more overloads would crowd it.

I need to make sure a three-argument call still binds to the default-timeout overload and not the timeout one. Since `timeout` is a required int there, a three-argument call probably cannot reach it. A test should pin down two things for a list service calling the REST method with only action and method. The call should go through as a GET. The paging values (Page, PageSize, GetCounts, Skip, Take) should end up in the query string after the base path.